The btp_IsAssignable entry points in the email wrapper, starting with the one for MailServerValidatingEventArgs, let exceptions escape to the native caller. The neighbouring entry points in the same classes already report failures and return an error code. IsAssignable should behave the same way, so one bad handle cannot take down the host process.

Right now btp_IsAssignable is a single expression. It calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against MailServerValidatingEventArgs, returning 1 or 0. Nothing catches an exception, and its doc comment says outright that exceptions propagate to the caller. The caller sits across the interop boundary, so an escaping managed exception is probably fatal or undefined there. Other members in these wrappers already use a try/catch that ends in ExchangeHost.ReportException and returns -1. MessageValidationError is one case.

I'll turn the expression body into a block and copy that existing pattern exactly. PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other exception gets reported and returns -1. The same edit goes into every wrapper class, not only this one, and each doc comment changes to match. A test should check three results: 1 for a matching instance, 0 for another type, and -1 when ToNotNullInstance throws, for example on a null handle.